The cart/product detail model in ZendeVio.Web.Models declares its gift, supply, addition and bundle lists with a bare ProductRelation.ListItem type. Across the project, namespace-style usings are being swapped for static usings and aliases, which leaves that name ambiguous or unresolvable in this file. The four relation lists should point unambiguously at the Core relation list item so the web layer builds and stays consistent with the other files.

Right now ltGifts, ltSupplies, ltAdditions and ltBundles are typed as List<ProductRelation.ListItem>. This relies on ProductRelation resolving to the Core models type through this file's usings. With the surrounding code moving to static usings, ProductRelation could bind to the wrong symbol, probably the Core.Enums.ProductRelation that now appears in static usings elsewhere. The sibling property ltSeatWidthAttrs already uses the qualified form Core.Models.ProductAttributes.ListItem, so the simplest fix is to match it with Core.Models.ProductRelation.ListItem. I prefer that to adding another alias, because it keeps this model self-contained and doesn't depend on how each consumer sets up its usings.

The property names and shapes stay the same. The Cart helper, which fills these lists from GetltRelationItems, should still compile, but its return type needs checking against Core.Models.ProductRelation.ListItem. The comment says RenewOrder.Detail uses the same names, so its types probably need the same qualification. A build of the web project is the real test. A light serialization check of the cart output shape would also confirm that the JSON has not changed.